The radio pickup test in the inventory tests is ambiguous. The spawned radio gets the same name as the item, "radio", so interacting by name may not reliably target the instance we placed. Make the test target that placed radio unambiguously, so it stays dependable.

Right now the test instantiates the radio's WorldPrefab at a fixed position and names the object "radio". It then calls play.Do("wait 5").Interact("radio"), asserts that Count("radio") is 1, and checks the log for the PickUpRadio story dialogue. The object name and the item id are the same string. Interact probably looks objects up by name, something like GameObject.Find, so it could hit a different "radio" object in the scene or confuse the world object with the item. The earlier stone checks already use GameObject.Find("stone"), which suggests name lookups are common here.

The fix I want is to give the spawned instance its own name, "radioHere", and interact with that name. Count("radio") stays as it is, because it counts the inventory item by id and not by object name. The log assertion also stays. Renaming keeps the test small and avoids changing how Interact resolves targets. The test should still show that picking up this specific instance adds exactly one radio and fires the story dialogue.